The settings storage code in LevelSync has some needless clutter that makes it harder to read and review. Several methods copy the `disciplines` array into a local `keys` variable only to loop over it. A boolean is built with a redundant `? true : false`. The elevation unit scaling uses a negated, over-parenthesised nested conditional. I would like these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys in the same order, the same defaults, the same suffix rule and the same scale factors.

In the settings read path, the defaults are built by assigning `disciplines` to a local `string[] keys`. That local feeds `ToDictionary` with `ResolveValue`, and later the stored-entity loop also runs over it. The write path does the same before looping to build a fresh `Entity`. So does the saved-setup read that constructs `JALVIVIK.LevelBuilder.SavedSetup` objects, and so does the setup write that calls `setups.TryGetValue`. In each case `keys` is just another name for the same array reference. It is never reassigned or modified, so it adds a line and an extra name without adding meaning.

Elsewhere, the suffix decision sets `dropSuffix` from an `||` of two equality checks wrapped in `? true : false`, which is the boolean itself. The elevation conversion is harder to read than it should be. It tests `unit == StringTable.GetString636()` first and scales by 1000.0. Then it tests `!(unit == StringTable.GetString637())` and keeps meters in the true branch, scaling by 100.0 in the false branch. The comment above it describes the rule plainly: the 636 unit scales by 1000, the 637 unit by 100, and anything else keeps meters. The code should read in that same order.

I am choosing pure local rewrites over larger options the code might invite, such as pulling the repeated loops into a helper or changing how disciplines are enumerated. Those would widen the change and risk altering behaviour in the entity read and write paths. Iterating `disciplines` directly keeps the same order and the same elements, because the local was only an alias. For the elevation, I flip the negated test into a positive one and swap its branches: 637 gives meters * 100.0, otherwise meters. That is logically equivalent. A chained conditional without the extra parentheses binds correctly, because C#'s conditional operator is right-associative and `==` binds tighter than `?:`. The `dropSuffix` line becomes the bare `||` expression, and short-circuit evaluation is unchanged.

There are some edge cases to check. If `unit` is null, the old and new forms both just compare unequal and fall through to meters. The `settings[key]` lookup in the read loop still finds every key, because the dictionary was built from the same array. No other file depends on the local `keys`, since it was method-scoped, so nothing else has to change.

Tests should pin down behaviour, not structure. Reading settings with no valid entity should return `ResolveValue` defaults for all eight disciplines. Writing then reading should round-trip each discipline. The elevation formatting should turn 3.048 m into 3048 for the 636 unit, 304.8 for the 637 unit, and 3.048 for any other unit. The suffix should be dropped for the 477 and 216 disciplines even when the stored flag keeps suffixes, and kept for the others.